The design forms call the legacy helper modules (erfz27, Erfz28, erfz04 and the like) through `global::`-qualified names. This ties the dialogs to those types sitting in the global namespace. The references should resolve through ordinary name lookup, and the behaviour of the dialogs should stay exactly the same.

Right now the dialog copies the incoming variant texts with global::erfz27.AllgClassCopy so that it works on its own array. When GLS_Plausi_Standard_FuellungsSkizze reports iStatus > 0, it records an error with global::Erfz28.ALLG_FEHL_aufnehmen(2, 500, 0, …) and then evaluates it with global::erfz04.ALLG_FEHL_auswerten. The `global::` prefix forces lookup from the root namespace. That breaks as soon as these modules stop living there, and it is also just noise. I'll drop the prefix and keep the calls and arguments as they are. Adding a `global::`-rooted fully qualified path would only move the coupling somewhere else, and an alias per type would be clutter.

The risk is shadowing. Within Telbetra.Construction.Design.Forms, or anything it imports, nothing may declare a type or member named erfz27, Erfz28, erfz04, erfz25, Public50 or Publicg, or the unqualified name binds to the wrong thing. That still needs a look. The same cleanup has to happen in the other forms that use these modules, such as the colour-schema dialog and the static helpers that touch Public50.CSaftmerk and Publicg.gtDarstPar. The build is the main check. A test should confirm that a failing sketch plausibility still raises message 500 with the returned status, and that the copied array is independent of the caller's.